The codebase has many redundant casts. Values already of the target type get cast again, as with int-to-int or long-to-long, or with `as string` on a call that already returns a string. They clutter the code and draw compiler and analyzer warnings. They should go, with no change in behavior.

In the career stage window, `playerInfo.vehiclePaint` is set from a conditional. One branch already casts the const value to int, and the other branch is the literal 0. The whole conditional is therefore already an int, so the outer `(int)` wrapper does nothing. I drop it and keep the inner cast. The inner cast is still needed, probably because `GetValue` does not return an int. Both branches keep their values, and the tutorial and non-tutorial paths behave exactly as before.

The same cleanup applies elsewhere, and I only remove a cast where its operand already has the target type. That covers `itemId` and the MP fields cast to int, UIDs cast to long, `GetMaxLevel` cast to int, and `as string` on the icon path concatenation. Any cast that actually converts stays, such as the `(byte)` on the upgrade level. No new test is needed. The build should compile cleanly without the redundant-cast warnings, and existing career and garage flows should behave the same.